Online games never react to what the other side sends. Messages arrive and queue up, but chat, setup choices (tonnage, mods, world type, random pilots, teams), the random seed, sync checks, moves, attacks, fire and damage events, and quit notices are never handed to the game. The game therefore never leaves the waiting screens, and the two sides drift apart. Each frame, everything received since the last frame should be applied to the game in arrival order. Events the other side played should also land in the replay log. A player quitting or the session ending must be noticed.

Today the network side fills `Network.instance.NewPackets` as data comes in, and the online stage logic runs in `ProcessStage`, but nothing in between reads the queue. `SetStage(EStage.eInGame)` and `resetSync` already exist, and so do fields like `syncs`, `receivedCrcs` and `otherPlayerQuit`, but no received packet drives any of them. I'm adding a per-frame entry point that does nothing unless `ShouldProcess()` is true. It moves the new packets into `Packets`, decodes each one and dispatches it, and only then calls `ProcessStage()`, so the stage logic sees this frame's messages.

The handoff between threads is the delicate part. I copy `NewPackets` into `Packets` and clear it inside `lock (this)`, then work through `Packets` outside the lock. Whatever arrives during dispatch waits in `NewPackets` for the next frame. This only works if the receiving code locks the same object when it appends. I still need to check that, because locking on `this` and locking on the network instance would not exclude each other. Running the handlers on the receive thread is the alternative, but game state, the log and `Rand` are not built for concurrent access, so draining on the frame thread is the right place. Each packet is removed from the front before `StartDecode()`, so a handler that throws can't make the loop repeat the same packet.

A sent packet is echoed back to its sender, so I compute `own` from `packet.owner == (int)gameType` and let each message decide. `eRandomSeed` applies only from the other side, so the sender doesn't reseed from its own echo. `eSync` counts both sides on purpose: it bumps `syncs[syncStage]` and stores the CRC at `receivedCrcs[packet.owner - 1]`, which assumes owner numbers start at 1. `eMove`, `eAttack` and `eBack` go to `Phase.decodeNetworkPacket` whatever their owner, probably because the phase applies orders only when they come back over the wire. `eQuit` only counts from the other player. `eSessionTerminated` sets `otherPlayerQuit` unconditionally. `eConnected` moves to `eStartGame` only from `eWaitingForOtherPlayer` or `eWaitingForConnection`, so a late or repeated connect notice can't reset a game already running. The setup messages and chat go to `GameSetup` and `Chat`.

Fire, pilot damage, falls, fall damage and damage from the other side become log items. Each one is created, added with `Log.instance.AddItem`, then filled by `ConvertFromNetworkPacket`. That keeps the replay log identical on both machines, and converting the item probably plays it out here. The sender's own echoes are skipped because the sender logged them when it played them. One thing needs a look: the death-from-above code says that online only the host sends damage and the packet applies it, without applying it locally. With the host skipping its own damage echo, I have to confirm where the host's own damage actually lands.

This dispatch also relies on the `GameSetup` receivers (`SetTonsFromNetwork`, `CheckModsFromNetwork`, `TeamReceived` and the rest), on `Chat.instance.ProcessChat`, and on each log type's `ConvertFromNetworkPacket`. They must exist and read their fields in the order the sender wrote them.

Tests should pin down the following. An echoed own seed leaves `Rand` alone, and the other side's seed sets it. `eConnected` advances only from the two waiting stages. Own `eQuit` is ignored, while `eSessionTerminated` always marks the other player gone. Sync messages from both owners increment the count for their stage. A damage packet from the other side adds exactly one log entry and an own one adds none. Packets queued during a drain are handled on the next call, in order.